Several test classes each carry their own copy of the same helper. It walks up from the working directory until it finds host/Solution.sql, then builds the shared test database from that file. The copies can drift apart. I want one shared way to get the database the application ships, so every test uses it the same way.

Right now PasswordTests, EventRequisitionTests, SetupScreenTests and a TimeSheetWeb test class each define a private static helper, named ShippedDb or Db. All of them have the same body. Each starts at Directory.GetCurrentDirectory(), moves to the parent directory until host/Solution.sql exists, then passes the file's text to the SolutionSharedDb constructor. I want that logic in one place, a static factory on SolutionSharedDb. SolutionSharedDb already owns the Collection name and the params-tables constructor, so it is the natural home. I am keeping each class's local helper as a one-line forwarder so the many call sites inside the tests stay untouched.

The loop does not change. It still has no guard for when it reaches the filesystem root without finding the file: Path.GetDirectoryName returns null there, and Path.Combine then probably throws. That behaviour carries over as it is. A test should check that the factory finds the shipped script from the test output directory, and that the existing tests still pass through the forwarders.